In the spell-slide movement state, the start positions used for lerping gems are named positionSteam and newPositionSteam. "Steam" has nothing to do with what these values are: they are where the slide begins, and they pair with positionOut and newPositionOut. The misleading names make PhysicsStep harder to read and maintain. The names should clearly describe the start point of each interpolation. Behaviour must stay exactly the same.

PhysicsStep in cGemMachineState_MovingOnSpellSlide computes a start point for the gem. That start is the source tile's position offset by -3 on z. It then computes an end point, advances m_fSpellSlideTimer by twice the frame delta, clamped to 1.0, and lerps between the two. When the gem is exiting the slide, it does the same for m_SpellSlideGemCopy. For the copy, the start is m_SpellSlideOutsideBoardPosition and the end is the target tile. In both cases the start variable carries a "Steam" suffix while the end is called "Out". The word is unclear and says nothing about the role of the value, so the pairing reads as inconsistent.

I'm renaming the two start variables to positionIn and newPositionIn so they read as the counterpart to positionOut and newPositionOut. These are locals inside a single static method, so every use is inside this function: the two declarations and the two Vector3.Lerp calls. Nothing outside depends on the names, so no other file needs touching. I'm leaving the computations, offsets, timer rate and clamping as they are. The goal is purely readability, and mixing in behavioural tweaks would make the change harder to review.

Since nothing observable changes, there is no new behaviour for a test to pin down. At most, an existing check that a gem reaches positionOut when the timer hits 1.0 should still pass unchanged. So should the equivalent check for the copy gem when m_bExitSpellSlide is set.